The goods query in the data layer selects many columns from GoodsInfo joined with SupplierInfo, but it leaves out the goods ID, stock money, the shelf-life-alarm switch and the warehouse ID. Code that reads goods rows through this query therefore cannot see those values. The query should return them alongside the existing columns so that callers get a complete goods record.

Right now the SELECT builds its column list by concatenating strings. The list runs from A.ID and A.GoodsNo through the custom fields, tax fields, supplier name, integral fields, A.[ProfitRate] and A.[BillTypeID], then goes on to FROM GoodsInfo AS A with a LEFT JOIN on SupplierInfo. GoodsID, StockMoney, UseShelfLifeAlarm and WarehouseID are all missing. Any row mapping or DataTable consumer that expects those columns gets nothing, or fails when it looks one up. The smallest fix is to append the four columns to the end of the existing list. Reordering the list or switching to A.* would change column positions and pull in columns nobody asked for.

I need to keep the spacing right. The appended fragment ends without a trailing space, and the next string starts with " FROM", so the concatenation still works. I'm assuming these columns exist on GoodsInfo under exactly these names; I should confirm that against the schema, because a missing column would break the whole query. Whatever maps these rows into goods objects probably needs to read the new fields, and that still needs a look. A test should run the query against a database and check that the result table contains GoodsID, StockMoney, UseShelfLifeAlarm and WarehouseID, with values matching the stored row, and that SupplierName still comes through from the join.